The flow report info provider, and the other chart-based providers next to it, still hang their class references on opaque base members: the nested `ay` metaclass and the shared fields `kc` and `kj`. This is hard to read and breaks as soon as the base exposes its class references under clear names. The flow report should also be persisted and formatted as a Word report rather than as a full document.

Today the nested class `bf` in TRG_FlowReportIP derives from TRG_IPChartBase.ay. Its constructor sets FClassParent to the inherited field `kc`. Its static constructor stores the singleton in another inherited field, `kj`, and then forces the provider's own class constructor to run. Each provider writes to its own letter-named slot on the base: `kb`, `ke`, `kf`, `kg`, `ki`, `kj`. So the base has to know every descendant, and the names say nothing. The base now offers TRG_IPBase.MetaClass and TRG_IPChartBase.MetaClass, each with a static Instance. I rebase `bf` on TRG_IPChartBase.MetaClass and point FClassParent at TRG_IPChartBase.MetaClass.Instance. I give `bf` its own `public static new bf Instance`, filled in the static constructor, which hides the base's Instance instead of writing into a shared slot. The same edit goes into `ax`, `ba`, `bb`, `bc`, `bd` and `be`.

In the same file, the call to PersistAndFormatDocument should use TFlowFormatType.WordReport instead of formatTypeFullDocument. I still need to confirm that this value exists in FindingsHTMLFormatter. A test should check three things: `bf.Instance` is not null, its parent is the chart-base metaclass instance, and the flow report still persists with the Word report format.